Modal dialogs opened from the main window (the CD rip dialog, the playlist/media dialog and the iPod sync dialog) are never disposed once they close. Every opening leaks window handles and resources in a long-running DJ session. Each dialog's resources should be released as soon as it closes.

Each handler creates a form, sometimes sets a few fields such as m_Medias, m_iPod or m_Playlist, and calls ShowDialog(), then drops the reference. In WinForms a form shown modally is not disposed when it closes. It only hides, so its handle and child controls stay alive until the finalizer runs, if ever. In an app left open for hours, repeated cd rip or sync runs pile these up. The fix is to call Dispose() right after ShowDialog() returns in each of these places.

A using block would be cleaner. In the iPod case, though, ShowDialog sits inside a try with a bare catch, and the form is built in that same try. A plain Dispose after ShowDialog fits the existing structure without reshaping it. If ShowDialog throws, that form still is not disposed, which I accept for now.

To check, open and close each dialog repeatedly and confirm the GDI and USER handle counts stay flat. Also confirm that nothing reads the form's fields after it closes. In these handlers f is not used after ShowDialog.